The SetParameter overrides in the primitives spell out a type argument on every SettingsProvider.GetValue call: short, float, uint, bool, double, Math.Point and the rest. The type is already fixed by the field passed by ref, so the argument says nothing new. It makes long blocks of reads noisy, and when a field's type changes, every matching call has to be edited too. I want these reads to state only the key and the target, across the primitives. How settings are read, and in what order, must not change.

Today this SetParameter reads pen and hatch settings, the two hide flags, the lower and upper shape geometry, the straight lengths and the solid type. Every one is a `parameter.GetValue<T>(targetName + "...", ref field)` call. The radii, Depth and the two offsets are read into a local `double value` and pushed through setters only when GetValue returns true. The comments explain that order. The radii go through the checked setters so they are clamped against the widths and heights read just before. Depth and the offsets come last so that the plain CenterOfUpper read cannot override them.

The type arguments are redundant. With a `ref` parameter of type T, C# infers T from the argument, and a ref argument must match the parameter type exactly. So whatever T was written explicitly must already equal the field's declared type, or the local `value`'s type for the double reads. Dropping the argument makes the compiler infer the same T. Every call then goes to the same instantiation as before, and the boolean return the conditional reads depend on is unchanged. That is the core argument that this is purely cosmetic.

The one thing I still need to check in SettingsProvider is overloads. If it has non-generic GetValue(string, ref double) or similar next to the generic one, removing the explicit type argument lets overload resolution choose the non-generic method, since it wins over a generic one when the two are otherwise equal. That could quietly change behavior. If such overloads exist, I either keep the explicit form at those call sites or confirm the overloads do the same thing. I also want to check that nothing reaches GetValue through a wrapper where inference would give a different type.

I leave the enum reads as they are: `GetValue<SolidTypeFlag>` here and `GetValue<DuctPartsCreator.StraightTypeFlag>` in the duct primitive. Inference would probably work for them as well. But enum handling in the provider may take a different path, and naming the enum type at the call site is useful to a reader. I'd rather not touch them in a cleanup whose point is to change nothing. The same goes for statement order and the comments. The clamping order and the "Depth and offsets last" rule are real behavior, so the reads stay exactly where they are.

The same edit applies to the other primitives with this pattern: the circle-like shape with Center, Normal, Vector and Radius, the triangle-like one with BasePoint, offsets and HideLine flags, and the duct part. Some use `Int16`, `Single` and `UInt32` spellings and some use `short`, `float` and `uint`. Inference makes that difference disappear, which is a small bonus. Other primitives with SetParameter overrides probably follow the same form and should be swept at the same time, so the codebase ends up consistent.

Since the compiler does the proving, the main check is a clean build with no new warnings. A round-trip test is still worth having. Fill a SettingsProvider with every key for this solid, including radii larger than the widths allow and non-zero Depth and offsets. Call SetParameter and assert that every field matches what the explicit-type version produced. Assert in particular that the radii come out clamped, and that CenterOfUpper reflects Depth and both offsets rather than the raw stored value. Add a case where OffsetOfYVector is missing, so the early return leaves OffsetOfYVector unchanged.